The picture preview in this dialog sometimes draws outside its area. A wide picture in a wide, short area can end up taller than the area, and its top edge can sit above the area. A tall picture in a narrow area can end up wider than the area. The picture should always fit inside the drawing area and keep its aspect ratio. When a picture is too small to draw, nothing should be left allocated. Separately, the banner always shows the control's Text and ignores the banner string the dialog sets. It should show that string, and fall back to Text only when no string is set.

Right now the scaling only ever fits the longer side. For a wide picture, pw is set to drawingarea.Width and ph is scaled to match. If the area is wider in shape than the picture, that ph can be larger than drawingarea.Height. The placement rule then makes it worse. It puts the bottom edge at two thirds of the height, so py = Top + (2/3·Height − ph). That offset is negative whenever ph is larger than two thirds of the height, and the picture starts above the area. The tall branch has the same kind of problem: ph = drawingarea.Height, and pw is never checked against drawingarea.Width. Both early returns for a zero-sized result leave the method without releasing g and bmp. They are probably cleaned up later on the normal path, so these exits leak them.

I'll keep the current structure and add a second check inside each branch. In the wide branch, if ph is larger than the area height, I clamp ph to the height and recompute pw from the aspect ratio. In the tall branch I do the mirror step against the width. Because a clamped wide picture can now be narrower than the area, px has to center it instead of pinning it to drawingarea.Left. The two-thirds placement stays, but I wrap the offset in Math.Max(0, …) so py is never above Top. With ph at most the height, this keeps the picture inside the area: it either ends at the two-thirds line or starts at Top. Rewriting everything as a single min-of-ratios fit would be tidier. It would also risk changing how pictures that already fit are placed, and the documented 300x300 example must still give py = 120. On both early returns I dispose g and bmp before returning.

The banner branch reads this.Text directly and ignores the local banner string txt1. I'll use txt1, fall back to this.Text when txt1 is null, and measure and draw the same string. That way centering follows the text that is actually shown.

Tests should check several cases. A wide picture in a wide, short area must scale down so ph equals the height, with px centered. A tall picture in a narrow area must scale down so pw equals the width. The 300x300 example must still give py = 120 with px at Left. A picture larger than two thirds of the height must have its top at Top. The banner must show txt1 when it is set and Text when it is null.